The female three-site skinfold calculation gives body fat percentages that are too low. For a 25-year-old, 140 lb woman with tricep 18, thigh 25 and suprailiac 14, it reports 20.52%. The density equation's coefficients need correcting so that the percentage, fat weight and lean weight come out right.

The female three-site method turns a density estimate into a percentage with 495 / density − 450. Density is 1.089733 − .0009245 × sum + .0000056 × sum² − .00012828 × age, where sum is tricep + thigh + suprailiac. The intercept and the linear term fit the published equation this method follows. The squared-sum and age coefficients do not, and they are the cause. For typical sums the squared term adds too much density, and the age term takes away too much. Together the errors push density up, so the reported percentage is too low.

I'll keep the structure and the existing comment, which still holds. I'll only set the squared term to .0000025 and the age term to .0000979. There is no need to reorder the expression or add constants. The pounds-of-fat and lean-weight figures probably come from this percentage, so they should correct themselves, but that is worth a look. The FemaleThree test case needs new expected values, 24.72 / 34.61 / 105.39, to lock in the corrected percentage, fat weight and lean weight.